Each level's test class checks a runner's death in its own way: the collapse animation, the die sound, the wait, the reload and the saved attempt count. Some skip the check that no level loads too early. The tests should share one strict death check so every level is held to the same behaviour.

Today the same death assertions are copied into LevelOneTests, LevelTwoThreeTests, LevelFourTests and LevelFiveTests, and the copies have drifted. All of them check the "collapse" clip, the die sound, LastLevel and the "lifes" pref. Only the level one and level two/three versions assert Host.Levels is empty just before the reload. Levels four and five simply run a full second. The early-load checks also differ: 0.8 seconds in level one, 0.9 in level two/three, though every copy runs 1 second in all. I'll put one protected static helper on SceneTest. It takes the runner, the die sound, the expected level as an object (levels are sometimes ints, sometimes strings) and the wait. It runs wait minus 0.1, asserts nothing has loaded, then runs the last 0.1 and checks the level and lifes == 1.

Passing the wait as a parameter, instead of fixing it at one value, keeps the faster-paced deaths honest. These include the scoreset death in level four and the zero-velocity death in level five, which reload at 0.9. Level five keeps a thin wrapper for its many call sites. The tests should pin down that the reload does not happen earlier than the wait allows.